The notepad mishandles several everyday actions. Choosing Cancel when New asks "Do you want to save" still wipes the page. Answering Yes and then backing out of the save dialog wipes it too. Cancelling the save prompt when opening another file probably still replaces the page. Saving writes a fixed format per control, not per file: the menu and toolbar disagree, so a .txt can end up full of RTF markup and a .rtf can end up as bare text. The page also ignores the toolbar when the window is resized. Cancel should keep the user's work, files should be saved in the format their extension names, and the page should fill the window below the toolbar.

Right now the New handler speaks "NEW" and asks about saving. It compares the answer only against Yes. On Yes it shows SaveFileDialog1, saves as PlainText if the user clicks OK, and then clears the page whether or not anything was saved. Every other answer, Cancel included, falls into the else branch and clears the page. So there are two ways to lose text without meaning to: pressing Cancel at the prompt, and pressing Yes and then closing the save dialog. The Open handler asks "Do you want to save previous file" in the same Yes-only way, so Cancel there probably still lets the chosen file replace the page.

I'll keep the MsgBox result in a local variable and branch on it explicitly. Yes clears the page only after a save that actually succeeds. No clears right away. Cancel does nothing. I'll shape Open the same way, so that Cancel leaves the current page as it is. I prefer this to adding more Yes checks inside the existing if/else, because the else is exactly what lumps Cancel together with No.

The save format is the second problem. One save path always writes RichText and the New path always writes PlainText, even though the dialog filter offers both *.rtf and *.txt. The sensible rule is to follow the extension the user picked. I'll add a small static helper that returns RichText when the name ends in ".rtf", compared case-insensitively, and PlainText otherwise. Every SaveFile call will go through it. Adding a second dialog or a format menu would be heavier and would still let the extension and the contents disagree. Opening should match: an .rtf file should load as formatted text, not raw markup. I still need to confirm how the load call picks its stream type.

While I'm in this code, the font command applies FontDialog1.Font even when the dialog is cancelled. I'll apply it only on OK. The resize issue is in the layout: the page has been sized to the whole form, 800 by 600 in the test, so it runs under the toolbar and past the client area. It probably needs a docking or anchoring fix on the RichTextBox rather than handler code, and that still needs a look in the designer.

The edge cases are mostly in the dialogs. Yes followed by a cancelled save dialog must keep the text, and so must Cancel at the first prompt. Upper-case ".RTF" should still count as rich text. Any other extension, including none, falls back to plain text.

The tests should pin these down. For New, set "kept page", answer Cancel, then answer Yes followed by Cancel, and assert the text survives; "NEW" is spoken four times. For Open, answer Cancel at the save prompt and assert "unsaved" remains. Then open a small .rtf through the toolbar and expect "from file c" after trimming a trailing newline. For Save, swap the targets so the menu writes rich.rtf and the toolbar writes plain.txt. The .txt must read back as the plain words and the .rtf must start with the RTF header. For resizing, assert that the page width equals the form's client width and the page bottom equals the client height, without fixing the page's full size.